Many classes in Elrevia.Eco.Internal expose ClassType() returning a bare ClassReference. They have no nested class-reference type of their own. Many files also carry using directives for namespaces they never touch. Give these classes a class-reference type of their own and drop the dead imports, so the sources read and build cleanly.

This class frees itself through TObjectHelper.Free and exposes ClassType(), which is tagged with TAliasType(typeof(ClassReference)). Nothing in the class names a reference type specific to it, so callers only ever see the generic ClassReference. The header also imports InternalInterfaces, OCL, RawDataAccess, UmlModel and UtilityClasses. Nothing in the file appears to use them. The same pattern repeats across the sibling internal units, so I'm handling them together.

I'll put a small nested SingleLinkSupportCreator deriving from ClassReference right before ClassType(), matching the empty nested types going into the other classes. ClassType() keeps its return type and alias attribute, so existing callers are unaffected. One sibling needs a fuller factory that sets FInstanceTypeHandle and declares a virtual CreateInstance. Here an empty subclass is enough for now. I'll keep Delphi, CoreGate, Units and UmlRt, since the remaining code may rely on them. A clean build of the project is the real check that none of the dropped namespaces was actually needed.